Comparing two materials for equality crashes with a null reference when either material has no diffuse, normal or metalness-roughness map assigned. A material with no texture map should compare cleanly. It should equal another material that also lacks that map, and differ from one that has it. Equality checks on partially textured materials are common, so this failure matters.

In the equality method, each texture map check calls GetDiffuseMap(), GetNormalMap() or GetMetalnessRoughnessMap() on both materials. It then immediately calls GetNative() on the result and wraps the pointer in an IntPtr to compare identity. If a getter returns null, meaning that slot has no texture, the GetNative() call throws. So equality only works when every map is present on both sides or an earlier check already fails. The doc comment says texture maps must point to the same native object, and an absent map should simply count as a zero pointer.

I'll add a small private static unsafe helper that turns an STexture into an IntPtr, giving IntPtr.Zero for null. The three comparisons then use it. This keeps the check as pointer identity and removes the repeated cast code. Two null maps compare equal, and null against a real texture compares unequal. That assumes GetNative() never returns a null pointer for a live texture, which probably holds. Tests should cover: both maps missing gives equal, one missing gives unequal, the same texture gives equal, and different textures give unequal, for each of the three slots.